In Settings, when I open the footer for an estimate, a repair order, a second repair order or a pay receipt, the box comes up empty or not loaded even though a footer was saved for it. Saving seems to work, but reopening never shows what is stored, so it looks as if the footer was lost and I end up retyping it. Each document type's footer should show its saved text when I reopen it.

ReadData in frmSettingsFooters picks a query by comparing frmSettingsMain.strFooterType against literal strings: "Estimate", "repair Order", "Repair Order 2" and "Pay Receipt". The casing is inconsistent even among these. frmSettingsMain documents strFooterType as spelled the way WriteData tests it, and WriteData probably uses all-lowercase names. VB's default string comparison is binary and case-sensitive, so none of these branches fire and the footer text is never loaded. Saving still matches WriteData's spelling, which explains why the data exists but never reappears.

I'll change these four literals in ReadData to lowercase so they match the spelling WriteData and frmSettingsMain share. I could make the comparisons case-insensitive instead, with String.Equals and a case-ignoring option or Option Compare Text. But that would hide the mismatch rather than fix it, and it would leave ReadData and WriteData disagreeing on paper. The branches between these, around the second repair order block, still need a look to make sure every spelling agrees. So do the places in frmSettingsMain that set strFooterType for each button. A test should save a footer for each of the four types through the Settings window, reopen it, and assert the saved text is shown and no error was logged.